A rotator Move or MoveAbsolute call can reach the server with the wrong target. The timer tick reads the requested positions before it checks the request flags, while client calls set the flag and the position on another thread. A command that arrives mid-tick can therefore be sent with its flag set but a stale position, and the real target is then lost because the flag has already been cleared. Each requested move should always reach the server with its own position, whatever the timing between client calls and the tick.

In TimerUpdate_Elapsed, the tick builds its outgoing byte arrays in a fixed order. It first converts moveRequestedPosition and moveAbsoluteRequestedPosition with BitConverter.GetBytes, at the top of the method. Only later does it test moveRequested and moveAbsoluteRequested, clearing each one and setting the matching request byte. Move and MoveAbsolute run on the client's thread, and each sets its flag before it writes the position. So there is a window. The tick may read the old position, then Move sets the flag and the new position, and then the tick sees the flag, clears it and sends the move with the old value. The request is consumed, so the intended target never goes out. Going the other way, the flag can also be seen without the matching position even when the reads fall close together, because nothing orders the two fields.

I want the flag and its position to be read and written as one unit. A private static lock object, moveRequestLock, is enough. Move and MoveAbsolute take it around setting the flag and the position. The tick takes it around reading both positions and testing and clearing both flags. Marking the fields volatile or just reordering the writes suggests itself, but that still leaves the tick able to pair a new flag with a position read earlier. I would have to move the reads as well and rely on memory-ordering details. The lock is simpler and easy to follow, and the contention is trivial: one tick against an occasional client call. I put the GetBytes calls inside the lock and leave the arrays declared but unassigned before it, so the compiler's definite-assignment check still holds.

Halt and reverse use the same flag pattern, but they carry no payload, so they do not have this kind of mismatch. I leave them alone. The existing note that a request is sent once and lost if the exchange fails stays true. The lock does not change that. A second Move before a tick still overwrites the first, which is the existing coalescing behaviour. The other readers of moveRequestedPosition and moveAbsoluteRequestedPosition still need a look to see whether they also assume the flag and position are consistent.

A test should run Move repeatedly with changing positions against a concurrently running tick. Each time the request byte is 1, the position it sends must be one that was passed together with that request, never one left over from an earlier call.